After I choose to clear the saved settings and confirm, the registry entries are deleted and OK no longer saves. But if I then tick a checkbox, Apply becomes enabled again, and pressing it writes everything back, which undoes the deletion I just confirmed. Apply should respect the clear just as OK does. Also, the check for whether the settings key exists opens it and never closes it, so a registry handle stays open for the life of the dialog. That handle should be released.

Today b_apply_Click always calls bor_ReadData and bor_RegEdit_WriteData. The clear-registry handler sets _WriteInRegEdit to false so that OK closes without saving. Its comment says Cancel and Apply are disabled from then on. That is true for Apply only until a checkbox change re-enables it, and the Apply handler itself ignores _WriteInRegEdit. So a user who clears, then toggles a box and presses Apply, gets the deleted MUMonsterEditor key recreated. The smallest fix is to wrap the read-and-write in Apply inside the same _WriteInRegEdit check that OK uses. Apply still disables itself and refocuses the dialog, so it behaves as a no-op save. I would rather do that than try to keep Apply disabled for good after a clear, because the checkbox handlers that re-enable it probably live elsewhere and would all need touching. Guarding at the point of writing covers every path. I also need to update the summary on b_apply_Click and the comment in the clear handler so they describe this accurately.

The second problem is in the existence check. regKeyAppRoot.OpenSubKey("MUMonsterEditor") is compared against null, and the RegistryKey it returns is simply dropped, leaking the handle. I will store it in a local regKeyApp, close it, and only then call DeleteSubKeyTree. That way no handle of ours is still open on the key being deleted. The existing catch-all and the finally that closes regKeyAppRoot stay as they are, and so does the null check on the root.

A test should clear the settings, toggle a checkbox, press Apply, and then confirm that the MUMonsterEditor key is still absent. It should also confirm that Apply still writes normally when no clear has happened, and that clearing works whether or not the key existed beforehand.